In the Ava CSTA failed-event handler, the DisconnectCallEvent built for a CSTA Failed event is held in a variable named as if it were an established event. Anyone reading this code or its log line can be misled about which event is being handled. The name should match the failed event it holds, and behaviour should not change.

The handler reads the call id, caller and called device from request.FailedEvent. It builds a DisconnectCallEvent with Direction set to Unknown and Type set to Disconnected, then passes it to CallEvent​Handler.RegisterCallEvent and logs "Ava Failed Event". The local holding this event is called establishedEvent, probably copied from the established handler. Nothing is wrong at runtime, but the name contradicts both the source event and the log text. I'll rename it to failedEvent so it matches the FailedEvent it comes from. The other option, naming it after its type, would fit less well, since it is still a disconnect built from a failure.

The rename touches the declaration, the RegisterCallEvent call and the three arguments in logger.Debug. The format string and the argument order stay as they are. This is part of a wider naming cleanup in the other PBX adapters, and none of it should change behaviour. A test is hardly needed. At most, a check that a Failed event still registers a Disconnected event with the same CallId and CallerId would confirm this.